Camera table data does not load correctly on machines whose system locale uses a comma as the decimal separator, for example many European locales. Values such as camera position, rotation, field of view, near and far clip planes, and light intensity are stored with a period as the decimal mark. On those machines they either fail to load or come out wrong, which breaks camera setup. The star cost in the common charge table has the same problem. These tables should load the same way on every machine, whatever the user's regional settings.

Right now the camera table loader reads each float column with a bare float.Parse on the string from valueList. That call uses the current thread culture. Under a locale like de-DE, a value written as "1.5" is not read as one and a half. Depending on the string, the period may be taken as a group separator, giving a wildly wrong number, or the parse may throw a FormatException. This covers the three position components, the three rotation components, m_fFOV, m_fNear, m_fFar and m_LightIntensity. The light colour channels go through int.Parse and are divided by 255.0f. Integer parsing does not depend on the decimal separator, so I leave those calls alone. The same culture issue shows up for m_StarCost in the common charge table, so that call needs the same fix.

The data files are authored in one fixed format, so parsing should not depend on the host. I pass CultureInfo.InvariantCulture to every float.Parse. I considered setting Thread.CurrentThread.CurrentCulture globally at startup. That is broader than needed and could change how UI formatting looks elsewhere, so I keep the fix at the parse sites. The camera file gets a System.Globalization using directive. The charge table uses the fully qualified name so its imports stay as they are. Other table loaders probably parse floats the same way and still need a look.

A test should set the thread culture to a comma-decimal culture such as de-DE, then load a camera row with fractional values. It should check that each field, like FOV and light intensity, matches its invariant-culture value exactly. It should also check that integer colour channels still scale correctly, with 128 giving about 0.502. A similar check on a fractional StarCost would cover the charge table.